The anonymizer's list of PHI tags to strip no longer matches the tag names that the shared DICOM dictionary exposes. Names such as SOPInstanceUID, PatientName, StudyID and ReferringPhysicianName are spelled differently from the dictionary's convention, so this code probably does not build and no files can be anonymized. The references need to follow the dictionary's naming so the project compiles again. Every element listed in the comments must still be removed from each dataset, with no change to which tags are stripped or to the order they are stripped in.

The anonymizer walks a fixed sequence of removals on df.DataSet. Before each one it increments a step counter, which probably exists so a failure can be traced to the element being removed at that moment. Each removal names a member of VrDictionary.Tags, and a trailing comment gives the group and element, such as (0008,0018) or (0010,0010). One entry, (0005,0059), is passed as a raw unsigned value rather than by name, likely because it is private and has no dictionary entry. The removal list is the anonymization policy, so its content and order must stay the same.

The problem is purely one of naming. The dictionary probably uses a different convention from the one this file was written against. Acronyms are in Pascal case, so Uid and Id rather than UID and ID. Patient and physician attributes take the possessive form, so PatientsName, PatientsAge, PatientsSize, PatientsTelephoneNumbers, ReferringPhysiciansName, ReferringPhysiciansAddress, ReferringPhysiciansTelephoneNumbers and PerformingPhysiciansName. OtherPatientIDs becomes OtherPatientIds, and the bare UID at (0040,A124) becomes Uid. Because no other code file changes with this, I am treating the dictionary's names as authoritative and making the anonymizer follow them.

One alternative is to add aliases under the old spellings to the dictionary. That would leave two names for the same tag, and callers would drift between them. Another is to replace the names with raw numeric constants, as the private (0005,0059) entry already does. That works, but it loses readability and the checking that named members give, and a raw number only makes sense where no name exists. Renaming the references keeps a single vocabulary and keeps the comments useful as a cross-check.

The main risk is a rename that resolves to a different tag than before. That would silently stop a PHI element from being removed while still compiling. For each new name I want to confirm that the dictionary value matches the group and element in the comment beside it. The possessive names and Uid at (0040,A124) need the most care, since a generically named member could plausibly point at another UID attribute. Entries whose names do not change, such as InstitutionName, SeriesDescription, Occupation and ContentSequence, stay as they are. The sequence of step increments and the position of every removal also stay the same, so any step-based diagnostics keep their meaning. The trailing comments may drift by a column where a name grows or shrinks by a character. That is cosmetic, but I may realign them.

Other places in the project may still use the old spellings, and they would fail the same way. They still need a look, but since they are not part of this edit I will confirm they compile rather than assume anything about them.

A test should run the anonymizer on a dataset that contains every tag in this list, plus the private (0005,0059) element. It should then assert that each one is absent, checking by numeric tag value rather than by dictionary name, so a mis-mapped name cannot hide a leak. A second check should confirm that tags outside the list survive untouched, so the renames have not widened the set of elements being removed.